Typing a tracking number on an order that has no shipment yet breaks the order form, because the handler assumes a shipment exists. The number should be kept, with a shipment created for it the way entering a ship method does. An empty box should leave the order without a shipment.

The tracking-number handler calls BeginEdit, fetches the shipments with GetShipments and writes textBox296.Text straight into shipments[0].Shipment.TrackNum. When the order has no shipments, the array is empty and indexing it throws. That is the whole fault. It shows up as soon as someone fills in tracking before any shipment exists. The comment I plan to write says the ship method path already handles this by creating a shipment, so I mirror that instead of silently ignoring the input. When the array is empty and the text is non-empty, I call CreateShipment(true, 1) and set TrackNum on the group it returns. I still need to check that those arguments match what the ship-method path passes.

Clearing an empty box must not create a shipment, so the create branch requires Text.Length > 0. With an existing shipment, behaviour stays as it is, including writing an empty string. Tests should cover three cases: no shipment with text creates exactly one shipment carrying the number, no shipment with empty text leaves zero shipments, and an existing shipment gets its number updated.